The HMI libraries have to build with the older C# 2 compiler that our target toolchain still uses, but several files rely on newer language features such as auto-implemented properties, object initializers and collection initializers, so the build fails there. The colour scheme class is one of them: every bitmap and colour of a style is declared as an auto-property. It also paints a preview of itself, which we no longer want it to do. The goal is a plain style data holder that compiles with C# 2 and keeps every existing member name, so callers need no changes.

Right now Style derives from Control and declares twenty bitmaps (BmpButtonBack through KeyUpButton) and thirty-one colours (ColorActiveBack through ColorSelectedText) as auto-implemented properties with get and set. It also overrides OnPaint. That method clears to ColorActiveForm, draws a caption bar in ColorActiveCaption with the control's Text, and then draws five sample boxes that pair a background with a text colour: active, selected, inactive, edit and header. Each box has a border in ColorActiveBorder and the word "Abc". The summary comment says the style shows this preview on its tab in the settings dialog.

The problem is the auto-properties. They need C# 3, and the compiler we have to support is older. The same thing happens elsewhere. In the grid list control, the SubItem object initializer and the ComboItems collection initializer also need C# 3, so they become explicit construction followed by an assignment, or construction from an array. The anonymous delegates there become named handlers, grid_CurrentCellDirtyStateChanged, grid_KeyDown and grid_KeyUp, which means that file needs System imported for EventHandler. For Style I could write fifty-one backing fields with full property bodies. But nothing in these members does any work beyond get and set, so plain public fields with the same names give every caller the same source syntax for reading and assigning. That is far less code to write and maintain.

I am also dropping OnPaint and the sentence about the preview, so the class becomes a data holder. It still derives from Control, and I am leaving that alone for now, because changing the base type could affect whatever places Style instances on the settings tabs. The settings dialog probably relied on this painting to show something on each style's tab. It still needs a look, so I know whether that tab now shows an empty control or should show something else.

Fields and properties are not interchangeable for every consumer, so this is the edge case to watch. Source that reads or assigns members like ColorGraphX or BmpCaption compiles unchanged. Code that finds these members through reflection would break, though, for example anything using GetProperty, a PropertyGrid, or data binding against the colour names. So would anything that loads a style from settings by matching property names. I need to search for reflection over Style before relying on this. Anything compiled against the old assembly also has to be rebuilt, because member access changes from a call to a field load. Null bitmaps stay allowed, as the summary says, so callers that check for null keep working.

The other files follow the same goal, and each rewrite has to keep behaviour. Adding a sub-item still sets Text before the add. ComboItems still starts out as "0" and "1". Key events still go on to OnKeyDown and OnKeyUp, and a dirty cell still commits at once. The file-find test in the test project also gets new inputs: names without '_' and '-', a pattern of "MY*.nc", and matches expected in the top folder and in sub/deep. It still checks that the first line counts the hits and that going to the second hit opens the deep folder.

For verification, the main test is building the libraries with the compiler restricted to C# 2, so any remaining C# 3 syntax shows up. Beyond that, a test should build a Style, assign a few colours and bitmaps, and read them back. It should also check that code which reads colours like ColorGraphRapid or ColorHeaderText from a style still gets the assigned values. In the grid control, the combo cell should still list "0" and "1", and key events should still reach the control.